In VideoAddsManagerCs, the field that holds the coin amount rolled by RandomRewards is named rewardCoins. Every other piece of reward state in the class carries the m_ member prefix with a type letter, such as m_sgiftType, m_iCurrentCategory and m_icurrentItem, so this one field breaks the pattern. Because of that, it is easy to miss that the coin amount is also carried from RandomRewards over to GetRewardAfterVideo. The field should follow the class's naming convention, and the comments that list what GetRewardAfterVideo depends on should include the coin amount. Behaviour must not change.

RandomRewards rolls UnityEngine.Random.Range(50,100), which gives an amount from 50 to 99, and stores it in the field rewardCoins. It then shows that amount in g_count's GUIText and sets m_sgiftType to "Coin". Later, when the video finishes, GetRewardAfterVideo adds rewardCoins to the "coin" PlayerPref and refreshes MainMenuScript.SetCoin. So the coin amount is state that lives between the two calls, the same as the category, item and gift type. However, the comment at the call site and the summary on GetRewardAfterVideo list only m_sgiftType, m_iCurrentCategory and m_icurrentItem. The unprefixed name makes the field look like a local detail, and the comments agree with that impression, which is misleading.

I'm renaming the field to m_iRewardCoins to match the m_ + type-letter style used for the other members. I'm keeping it as a field. Passing the amount into GetRewardAfterVideo would be a larger change, because the other reward state already flows through fields. The rename touches three places: the declaration, the assignment and display in RandomRewards, and the PlayerPrefs increment in the else branch of GetRewardAfterVideo. I'm also adding m_iRewardCoins to both comments that describe what GetRewardAfterVideo reads. The field is private by default, so nothing outside the class should refer to it by name. I'll still search the project for rewardCoins to be sure.

One edge case stays as it is. If GetRewardAfterVideo ran before any coin roll, it would pay out the field's default of 0, the same as before the rename. The coin-path tests should keep confirming that the displayed amount equals the amount added to "coin", and that it falls within 50 to 99.